Several set-piece behaviours in Levels 1–3 have no automated coverage, so a refactor could silently change how those encounters play. The behaviours to pin down are these. The giant clock throws its small hand first when both hands are ready. A big-hand warning circle hurts Octave only inside its radius. The bored guest's mouth opens for about 3 seconds out of every 8. A wrong barrier key restarts the sequence without being counted twice. Repeating the first piano key does not break the song. Each needs a regression test against the real scenes.

The set-piece test class already drives scenes through Play.Start, Play.Run and the Stand helper, and checks printed audio and screen lines or scene objects. The clock, the warning circle, the guest of honour, the Level 1 barrier and the Level 3 piano puzzle are not exercised there yet. I want one focused test per rule. Each test should state what the player should experience, not how the scripts do it internally.

For the clock, I can make both hands ready together by setting bighandcooldown equal to smallhandcooldown. I widen attackrange to 200 so Octave's position doesn't matter. Then I step frames until a GiantClockSmallHand clone exists, assert that no big-hand clone exists in that same frame, and check that one appears on the very next frame. That fixes both the priority and the one-frame gap. The loop is capped at 300 frames so a regression fails instead of hanging. For the warning circle, I spawn bighandwarningcircle and bighand at offsets of 3 and then 2.5 from Octave, running two frames after each. The final HP must be 80. That probably means only the nearer one lands a hit, but I should confirm the starting HP and the hit value before relying on that reading.

The guest test needs the player settled in front of the guest first. So I click through the opening, Stand at 0,65 and then at 0,20. After that I sample the emit flag of BoredGuestOfHonorParticles at frame counts that bracket each edge. Those are 245 then 10 more frames for the opening, 140 then 10 for the closing, and 240 then 10 for the next opening. Bracketing with a small window keeps the test tolerant of a frame or two of drift. It still catches a wrong period or duration.

For the barrier, I stand at 0,38 and enter 3, 1, 2. Then I enter 3, 4, 3, 3, 4, 1 with blank frames between keys. I expect "DoorOpens" to be printed and DoorCollider to be gone. The edge case is the key that breaks the sequence: it should restart the sequence, and it must not also count as a fresh first step. The piano test is the same idea on the floor keys. Each key is approached from the neutral spot 20,30, and the first key at 14,30 is pressed twice. The collected output must still contain the PuzzleDoorOpens audio line.

These tests only observe behaviour. If any fails against the current scripts, that points to a behaviour mismatch worth looking at in the relevant component, not a test to loosen. Alongside this, the menu tests gain related cases for the pause keys, tutorial closing, unknown songs and piano sound throttling, so the two classes grow together.